A fixed portrait's size is not stable when its drawn size does not come out in whole pixels. The resampled copy's rounded width skews the shape used to work out the drawn area, so a height cap can change from frame to frame and a fractional UI scale can set off needless re-fixing. Sizing should follow the source picture's true proportions so results stay steady.

Right now DrawnRect takes the aspect for preserveAspect from img.sprite.rect. Once a portrait has been fixed, that sprite is the resampled copy, whose width and height were rounded to whole pixels, so its ratio is a little off the original's 3:4. The copy's shape then feeds back into the drawn rect, which feeds the cap in MaxPictureHeight and the resample size in the cleaner. A cap whose 3:4 width rounds up can then flip between values on alternate frames, and a scale such as 1.25 can make a copy whose shape changes the next measurement and counts as a trip. The shape that matters is the original sprite's, which both callers already have as main.original and s.original.

I'm adding an optional Sprite parameter that defaults to img.sprite, so any other caller keeps its present behaviour. I'm not adjusting the rounding instead, because rounding can't be avoided when making a pixel copy. Tests should check that at 1920x1081 with MaxHeight -1 the drawn height stays at 933 across frames, and that at scale 1.25 the copy ends up 188x250.